When a new test is generated, questions the learner has already answered correctly are as likely to come up as ones they keep getting wrong. Tests should favour questions not yet answered correctly, so practice time goes where the learner still needs it.

This collection holds the learner's answers as CQuestionResult entries in m_oResults, each with a Correct flag and an Ordinal. Nothing here turns that history into anything test generation can use. The plan is for GenerateTest to keep the questions with the lowest weightings, so the simplest link is to add one to arrWeightings[Ordinal] for every correct result. Counting, rather than setting a flag, means a question answered correctly several times sinks further than one answered correctly once. Wrong answers leave the count alone, so unanswered and wrongly answered questions tie at the bottom.

The caller owns the array and must size it to cover every ordinal. A correct result with an ordinal past the end throws rather than being skipped, and I would rather see that than hide it. Probably the caller has to run this over each stored result set before calling GenerateTest, and that wiring still needs a look. A test should check that a mix of correct and wrong results, including repeats of one ordinal, gives exactly the expected counts.